In the Lua-facing frame functions, the handler that sets a sprite's fill amount and the handler that sets its width or height read their numeric argument into single-letter variables, `c` and `h`. The name `h` is especially misleading because the same value is also used as a width. Readers have to work out what each value means. The names should say what the values are. Behaviour from Lua stays exactly the same.

Right now `setProgress` reads the second Lua argument as a float named `c` and assigns it to `sprite.fillAmount`. The width/height handler reads the third argument as an int named `h` and assigns it to `sprite.width` when the type string is "WIDTH" and to `sprite.height` when it is "HEIGHT". Calling it `h` suggests height even in the width branch, which is confusing next to the existing comment about BasedOnWidth/BasedOnHeight keeping the aspect ratio. I'll rename `c` to `amount` and `h` to `size`. `size` fits both branches, so I prefer it over splitting into separate width and height variables, which would duplicate the argument read for no gain.

This is a pure local rename inside the two static methods. The Lua-visible names, argument order and casts stay as they are, so scripts and registrations need no change. I'm deliberately leaving the existing logic alone, including the null-window handling. There is nothing new to test. The existing behaviour, where a number passed from Lua sets fillAmount or width/height, should keep working as before.